The Wellness Session Type Create page borrows the generic Wellness "Program" screen and the broad Wellness task. Its screen title, its permission check and its audit records therefore describe the Program screen rather than Session Type. An administrator cannot grant or deny Session Type creation on its own, and audit history cannot tell Session Type actions apart from Program ones. The Create page should show the Session Type title, check Create permission against the Session Type task, and log its create action under the Session Type screen, in the same form the other Session Type pages use.

Right now the constructor sets ScreenName from SetScreenTitle using the int value of WellnessScreenId.Program. GetPermission sets AllowCreate from TaskId.Wellness. After a successful save, the create audit entry passes the same Program screen id and the ActivityType.Create value. Every Wellness page shares those two identifiers, so one permission covers everything and every audit row points at the Program screen. The cause is that the pages have no per-screen constants to refer to. The listing, edit/details and Program pages are being moved onto nested identifiers at the same time: WellnessScreenId.Program.SessionType and TaskId.Wellness.SessionType for session types, and .ProgramMaster for the Program page.

I am bringing the Create page onto the same nested identifiers instead of adding a local constant or a special case inside SecurityHelper. That keeps the permission and screen ids defined in one place, in BaseFrameworkBE. Once Program becomes a container, the bare WellnessScreenId.Program and TaskId.Wellness probably stop compiling as ids anyway. The other pages also switch the audit action to AuditActions values such as AuditActions.View.ToString(). That suggests CreateAuditActivityLog now takes the action as a string, so I am matching it here. The exact signature still needs a look. The product type and ProductActivityType.Program arguments stay as they are.

A test should check three things. AllowCreate follows the Session Type Create permission, not the general Wellness one. The page title resolves to the Session Type screen. A successful create writes one audit row with the Session Type screen id, action "Create", and the "Title - " detail. Roles and permission data probably need seeding for the new task id as well, or existing users lose access.